Several ATL helper structs go by opaque short names such as lk, ck, lx, bl and bq. This makes the layout comments and the interop signatures hard to read and check. They should carry names that say what each struct is, like the attachment array, strings, maps and temp buffers, so future work on the native layouts stays understandable.

Today the MAPI message destructor casts the slot at +12 to ATL.lk* before it calls ResetAtlArray. The header comment also calls the attachment array "ATL.lk", and a reader cannot tell from that name that it is a 16-byte array of data, size, capacity and grow-by. I am giving the struct a descriptive name, CAtlArray, and keeping its size at 16, so the offsets and the loop over the NativeValue strings at 28 to 36 stay as they are. Adding a comment beside the old name would leave every call site unreadable, so renaming the struct is the better fix.

The rename has to reach every user at once. That means the struct declarations in the ATL namespace, the DllImport signatures that take strings and ANSI buffers, the AddStringPair callers, and the tests that allocate these structs. Otherwise the build breaks. Some names, such as cm and ev, are still unclear, and I leave them alone. The existing attachment-array and temp-buffer tests should still pass with no change in behaviour.